In the shield-leakage activity code, local variable names are misleading. The isotope name returned by the half-life helper lives in a variable called as if it held a collimator type, and the code needs a comment to explain this. The name should say what the variable holds, so readers are not misled.

Today the parameter setup declares `strCollType`. It passes it by ref to `DcmFun.GetIsotopHalfLifeToS`, stores the returned seconds in `param.fHalfLifePeriod`, and copies the string into `m_dsslResults.strIsotope`. The value is an isotope name, and the comment has to say "despite that argument's name" because the local name says collimator type. I'll rename the local to `strIsotope`, which matches the result field it feeds, and trim the comment so it just states what the helper returns. I'm not changing the helper's own parameter name. I'm only renaming the local at this call site, so the behaviour stays exactly the same.

The same cleanup goes in nearby files. `oriFromImageInst` becomes `bkgImageInst`, because it is the background image at index i*4. `line1` becomes `templateLine`. `detInputData` and `detInputData1` become `det1InputData` and `det2InputData`, matching detectors 1 and 2. There is no logic change here, so existing tests only need to keep passing and the project only needs to compile.